The protected virtual method that builds the cross-promo download button's click action is misspelled "GetButttonActionForCPData", with three t's. Subclasses must override it under that wrong name. Rename it to the correct spelling everywhere so that overriding and searching for it work as expected.

The base cross-promo view declares a protected virtual GetButttonActionForCPData. When the view is shown, it clears the download button's onClick listeners and adds the action this method returns. A derived view overrides the method to send an analytics event on a copy of cpData, and it also calls the method from its own show path. The name is only a typo. Because the method is virtual, both the declaration and every override and call site have to be renamed together. Otherwise the "override" would no longer match a base member and the build would fail.

I am doing a plain rename instead of adding a correctly spelled method alongside the old one. The method is protected, so only subclasses can see it, and a forwarding shim would just keep the mistake alive. The behaviour does not change: listeners are still cleared before the new one is added. I still need to search the project for any other subclasses or call sites that use the old spelling. A test only needs to check that everything compiles and that one tap still triggers a single store-open action.